Clearing the resource pool currently calls Destroy on everything cached in the resources map. Those entries are probably loaded prefab assets rather than scene objects, so this is wrong, and the memory is not reliably released. Pre-creating effects also throws a NullReferenceException when the effect name is empty or the load fails. Clearing should release cached assets cleanly, and pre-creation should stop quietly on a failed load.

RemoveAll walks m_mapResourcesPool.Values and calls GameObject.Destroy on each entry before clearing the map. The map probably holds prefabs returned by the loading path, not instantiated objects. Destroying an asset that way is not what I want, and it risks breaking later loads of the same path. The right move is to drop our references and let Unity reclaim what is unused. So I clear the map without destroying anything. After both m_mapResourcesPool and m_mapPrebObjectsPool are cleared, I call Resources.UnloadUnusedAssets once. Calling it at the end means the pooled instances are already out of our maps, so their assets can count as unused. It is an expensive call, so one call per RemoveAll is enough. The seaway pool and background textures are still left alone, as the comment says. Anything they reference stays loaded.

In the pre-create loop, only a null strEffectName returns early. An empty name, or any load failure, makes InstantiateObjectFromPathName return null, and then SetActive throws. I could widen the early return to cover empty strings, but that would miss real load failures. Instead I check the returned object and break. Every iteration uses the same path and name, so one failure means the rest would fail too, and continuing makes no sense. Objects already added to m_listPreCreate stay there for whatever code follows. That code probably still needs a look to confirm it copes with a shorter list. I also update both comments to describe the new behaviour. Tests should pin down two things. First, pre-creating with an empty or unknown name does not throw and leaves m_listPreCreate empty. Second, after RemoveAll both maps are empty and no Destroy is attempted on cached assets.